When Option.ini is rewritten, it always comes out in one fixed encoding, whatever encoding the file actually had. A file saved with a byte order mark, such as UTF-8 with BOM or UTF-16, can therefore come back changed or unreadable. Writes should keep the file's existing encoding.

Right now the method reads the whole file with File.ReadAllText(path, Enc) and later writes the temp file with File.WriteAllText using that same Enc. Enc is a fixed encoding. The read may notice a byte order mark, but whatever it detects is thrown away, so the write always uses Enc. A file that arrived with a BOM in a different encoding gets transcoded on every save. I'll read through a StreamReader with detectEncodingFromByteOrderMarks set to true and Enc as the fallback. I'll capture CurrentEncoding after ReadToEnd, because that property only reflects the BOM once the reader has actually read. Then I'll pass that encoding to the WriteAllText for the temp file.

The temp-file, .bak and move sequence stays exactly as it is. The CRLF-versus-LF detection stays too.

A file without a BOM still falls back to Enc. Whether Enc writes a BOM of its own is worth checking, so a BOM-less file isn't given one. Tests should cover a UTF-8-with-BOM file, a UTF-16 file and a BOM-less file. Each should round-trip with the same leading bytes and the same encoding.